Each game test class keeps its own check that nothing logged an exception during a test. Some classes hook the log themselves and some do not, and each test has to remember to call the check at its end. A test that forgets, or a new test class, can pass while the game throws. Every test that drives the game should fail when the game logs an exception, with no per-test step. Separately, the garage's progress badge should be checked to show the job that ends first, and then the remaining one once that job is skipped.

Right now GarageTests implements IDisposable. Its constructor subscribes to Debug.Logged and collects every line that starts with "Exception". Its Dispose unsubscribes, calls Input.SetTouches() and then the base Dispose. Almost every fact ends with a call to NoExceptions(), which asserts that the list is empty and prints the lines. MainMenuTests does the same thing another way: a static list, a static hook, and a filter on "Exception: " with a colon. The new ModalsTests and RaceRoomTests have no such check at all. So the rule about logged exceptions is copied, inconsistent, and easy to leave out.

The cause is that the check lives in each test class and is opt-in per fact. I want it to be part of what a GameTest is. The shared base should watch the log for the whole test and fail it at teardown if the game logged an exception, so garage, main menu, modal and race-room tests all get it without asking. I'll drop the per-class hooks and every NoExceptions() call from GarageTests. Once nothing in the class calls NoExceptions(), the helper goes too. The explicit IDisposable.Dispose also goes, and GarageTests becomes a plain GameTest.

That Dispose also reset touches with Input.SetTouches(). I have to make sure this reset still happens between tests, and the base teardown is the natural place for it. I still need to look at how GameTest disposes and whether subclasses with their own Dispose, like RaceRoomTests, still reach the base teardown so the exception check runs for them. The two filters also differ, "Exception" against "Exception: ", so the base needs one rule. I also have to think about the hook being static in MainMenuTests, because a static hook can catch lines logged by another test if the runner overlaps them.

I considered keeping an explicit assertion at the end of each test, because it fails at a precise point. But then any test that stops early on its own assertion skips the check, and any test someone forgets to give it skips it too. A teardown check covers both. The cost is that the failure surfaces at dispose, so the message must carry the logged lines, as NoExceptions did.

While I'm in this file I'll pin down Job 82 in ComponentUpgradesAreSkippedFromTheBadgeAndTheSlot. The test already upgrades tyres (10 s) and chassis (14 s) and clicks the ProgressNotification. It should also assert that the badge's "Sprite" shows "upgrade_tyres" before the click. After the tyres skip finishes and the chassis is still working, the badge should switch to "upgrade_chassis". Then the slot's skip button finishes the chassis as before. The comment above the test should name both jobs.

I'm also taking TheHudRepairsTheCarAndSkipsTheRepair out of the garage tests. It exercises the HUD's repair and skip buttons rather than the garage screens, so it probably fits better with the HUD or main-menu coverage; I need to check that Jobs 25 and 26 are still covered there. Finally I'll run the whole suite once, because tests that never checked for exceptions may now fail on exceptions that were already being logged.